The LCD panel widget's drawing and helper code carries redundant initial assignments: locals are set to a default value and then immediately overwritten, or set twice. This clutters the code and obscures intent. Remove the dead stores without changing rendering or colour behaviour.

In XLcd the drawing routine declares a Cairo.TextExtents te and assigns it default(Cairo.TextExtents) right away. C assigns tC = default(System.Drawing.Color) and on the very next line overwrites it with ColorTranslator.FromHtml(html). The minimum-index helper declares rslt = 0 and then sets rslt = 0 again before the loop. Each is a store whose value is either never read or already there, probably left over from a mechanical translation style.

I'm only dropping the redundant statements. The declarations stay; only rslt's has an initializer, and tC is still assigned before any read. For te, I still need to confirm that every read is preceded by a write (likely via an out parameter to TextExtents), or the compiler will reject it. Behaviour stays the same, including the first-smallest index and the exception on an empty array. A quick test that C returns the expected colour and the index helper returns the first minimum would confirm nothing moved.